The PropertyAccessor constructor makes every caller pass both a getter and a setter delegate, even when the native property is read-only or write-only, so generated wrappers end up passing explicit nulls. Callers should be able to supply only the accessors that exist.

Today PropertyAccessor takes a parent wrapper and both a Getter and a Setter delegate, all positional and all required. The fields are already nullable, so a missing accessor is already expected. However, a read-only property such as CFileMover__get_FileMoveProgress, or a write-only one such as CFileMover__put_CancelCopy, still forces the caller to spell out null. The parameter names are also PascalCase and shadow the fields, which is why the body needs "this." everywhere. The AbstractNativeObjectWrapper constructor is being given descriptive lowercase parameter names at the same time, so this one should match.

I'll give getter and setter a default of null and rename the three parameters to parent, getter and setter. Named-argument callers that use the old names will break and need a look. The unused Vigil.PInvoke.Common.Api using goes too.

A test should construct an accessor with only a getter and check that the getter is still used and the setter is null.